The conversion type enum has been consolidated, so the database layer no longer compiles. It still imports Constants as a namespace and compares against an old, unclear member name. Saving a conversion record must again choose the correct "EL" or "LE" type id.

When a new Konverze1 is created, this file sets IdTypKonverze by looking up Enum_TypKonverze with Typ "EL" if `_type == eConversionType.miEL`, and with Typ "LE" otherwise. The enum now uses the short members EL and LE. The service code already compares against `Global.eConversionType.LE` and `Global.eConversionType.EL`, so `miEL` no longer resolves. The file also imports `AutorizovanaKonverze.Global.Constants` with a plain using directive, as if it were a namespace. For its members to be reachable, Constants now probably has to be brought in as a type with `using static`. I need to check what the file actually pulls from Constants.

The fix keeps the rename. I change the comparison to `eConversionType.EL`, which matches the database codes, and I change the import to a static one. I don't add an alias for the old name. That would keep two spellings of the same value alive. The else branch still maps every other value to "LE", so its behaviour stays as it is.

Other callers that still use old member names need a search. A test should check that the EL type saves the "EL" id and that LE saves the "LE" id.